When a section or table exists in only one of the two versions being compared, the comparison does not report a difference. The tree view gets a "not found" style result instead of "different", and a section whose versions hold different sets of tables can still count as equal. Anything present on only one side should show as changed, in either compare order.

Today `CompareVersionsForTreeViewDisplay` looks for the section and table in `al1` and then for a match in `al2`. When there is no partner, it falls through and returns 4, and it never looks at entries that exist only in `al2`. In `CompareVersions` with an empty table name, each table of the section in `al1` is checked against `al2`. A table with no partner does not reset `blnReturn`, so an earlier match can still carry the section to true. Tables that exist only in version 2 are never counted.

My fix for the display method is to compare an unmatched entry against an empty `XMLCHK`, so that `CompareCHKs` decides the result. Entries found only in `al2` get the same treatment with the sides swapped. For the section check, I reset `blnReturn` for each table of the section and return false when a table has no match. I also count the section's entries on both sides and require the counts to match. That way a table added in version 3 makes the section unequal even if the section's CHK stays the same.

The tests should pin down several things. A section present only in version 2 should give 2. An unchanged table should still give 1. `CompareVersions("GALTANO", "")` should be false in both orders. The existing error-case assertion moves from 4 to 2.